When staff add a new claim, nothing warns them that the same invoice is already claimed on this service period. That is a claim with the same amount, the same From date and the same invoice number. The form should say so and name who raised the earlier claim, so the invoice is not claimed twice.

Right now a new claim form has one duplicate note. It is drawn from form.ReferenceDuplicate, which reads _sameInvoice through LineFor and matches on payee and invoice number. That finding comes from the form's ReadSameInvoiceAsync. The first commit's form also had a note for the same invoice on the same service period, and this file's summary still lists that note as missing, along with SameInvoiceFinding.EnteredBy. To bring it back, I fetch the document's claims fresh from the server. I match on the amount as invoiced: the stored amount when GST is unsplit, otherwise the amount plus GST. I also match the From date and the trimmed invoice number, and I name EnteredByName in the note. If the amount, the date or the number does not read, there is no finding.

The payee check must keep its own field, _samePayeeInvoice, so the two findings don't overwrite each other. ReferenceDuplicate and ReadSameInvoiceAsync then move to that field. _checkSameInvoice runs the new check first and the payee check after it. Once that is in place, the summary comment should list the same-invoice note as back and drop EnteredBy from the missing names. A test should read a scanned invoice whose amount, date and number match an existing support claim. It should then check that the note text names the person who raised that claim.